On the notification certificate, when a holder's residence extension has no card and the record also holds a visa and a change of migratory status, the extension expiry date can come out wrong. If the change of status is the newest of the three procedures, the date should be one year from that change of status's expiry. Today it is taken from the older visa instead. That puts the wrong expiry on the holder's certificate, so the case needs fixing and a regression test.

In CargarDatosCarExt, ctlFechaProrroga is filled by two blocks that do not exclude each other, and the existing comment admits it. The first compares m_listatramitePrevio with m_listatramitePrevio3, which is probably the type 58 change of status, and takes the date from whichever is newer. The second, the type 55 scheme, uses the extension date as its base and lets the visa's IdMotivoVisa pick 2 or 1 years. It runs whenever m_listatramitePrevio2 has exactly one entry and m_listatramitePrevio is non-empty. When all three procedures exist, the second block always runs last and overwrites what the first one set, even when the change of status is the most recent.

I could reorder the blocks, but that only moves the problem: the visa would then lose in cases where it is the newest. The narrower fix is to add a guard to the second block. It is skipped when m_listatramitePrevio3 is non-empty and its first entry's FechaHora is at least as late as the first entries of both m_listatramitePrevio and m_listatramitePrevio2. The guard uses >=, so on a tie the change of status keeps its date. The cases with only two of the procedures behave as before, because the guard only applies when a type 58 exists and is the newest. I also update the comment above the blocks so it says the overwrite happens unless type 58 is the newest of the three.

The test sets up that exact case for one holder. It removes the holder's card and type 55 rows, adds a visa dated 6 Aug, and sets the 7 Aug change of status LM240001305 to expire on 20 Aug 2025. It then points lblNumeroTramite at the 5 Aug extension LM240001303 and invokes CargarDatosCarExt directly. It checks that ctlFechaProrroga starts with 20/08/2026, which is one year on the change of status's expiry and not a date based on the visa.